The test of the local weapon hitting Bob does not exercise real contact. It sends OnTriggerStay to the weapon by hand with Bob's trigger collider, so it would still pass if Bob's colliders never met the weapon in the physics scene. The test should instead bring Bob onto the local player through a normal position update and let the physics steps produce the hit. It should still check the exact hit message and that it goes out reliably, so a break in the real trigger path is caught.

The scene helper `Make` attaches children with `transform.parent = parent`. That keeps each child's world position, so a child made under a moved parent does not stand at the parent's place. Today it makes no difference, because the hit test skips physics and calls `SendMessage("OnTriggerStay", bobs)` on `player.weaponecollision.gameObject` directly. Once I rely on real overlaps, the weapon and trigger children have to move with their owners, the way the parts of a prefab do. So `Make` should use `SetParent(parent, false)`, which keeps the local position at the parent's place.

With that in place, I move Bob with `Send("p_bob", "set:pos:180:4.50:2.00:0:ID:80")`, which puts him onto the local player, and step `Host.Frame(Time.fixedDeltaTime)` twice. The touch begins on the first fixed step with OnTriggerEnter, so no `hit:` should be sent yet, and the test should assert that. On the second step OnTriggerStay sends the hit. OnTriggerStay fires on every step, so Bob has to leave right after, by sending a position away, or the hit repeats and `Single()` fails. A final `1f / 30` frame flushes what is outgoing. I keep the expected text `hit:p_bob:1:15` exactly as it is.

Other messages, such as position updates, are probably sent after the hit now, so `Room.Sent.Last()` may no longer be the hit. I narrow the reliability check to the last message whose decoded data starts with `hit:`. `Swing` keeps sending by hand on purpose: a real overlap with the boss would also reach the local player and hurt him, and the boss stands away from the player. I note that in its comment.